Every call site has to reach shared managers through the wrapper, spelling out Singleton<Track>.instance, Singleton<PanelViewQueue>.instance or TuningSingelton<DecalController>.instance. This is noisy and ties callers to the helper. Callers should write the type's own name, as in Track.instance, with behaviour unchanged.

In CarCrushController, Start bails out when there is no Singleton<Track>.instance. On a hard enough collision it increments the crush counter, reports through Singleton<TrackCanvas>.instance.Crash, and once the limit is reached invokes Singleton<Track>.instance.Crush if it is set. The same wrapper-qualified access runs through the panels, decal camera and wheel buttons, and tuning controllers use TuningSingelton<...> the same way. I want callers to write Track.instance, TrackCanvas.instance, PanelViewQueue.instance and so on, which works if the static instance is reachable through the derived type. WheelPanel and DecalPanel already derive from Singleton<T>, so that looks like the pattern, but I still need to check how Track, TrackCanvas and the tuning controllers are declared.

This only renames access and leaves logic alone. The null check on Track in Start and the null check on the Crush delegate stay where they are. Every remaining Singleton<X>.instance and TuningSingelton<X>.instance reference across the project has to be converted so that naming is consistent. Compilation is the main check. A play-mode test should still confirm that the crash count reaches the limit and Crush fires.